FTP locations connect with a different data connection mode from the one chosen in the settings. The settings offer the modes in the order of FileFolderStaticValues.FtpDataConnectionTypeList, from Auto Passive to EPRT, but that stored value is passed to the FTP client as if both used the same numbering. They do not. Servers that need a particular mode fail or behave oddly, and the location details show a mode label that does not match the mode actually used. The chosen mode should be the one used and the one shown.

Right now the client factory assigns ftpLocation.ConnectionMode straight to ftpClient.Config.DataConnectionType. The details model builds its label by looking model.ConnectionMode up in Constants.FtpDataConnectionTypeList and falls back to ToString() when the lookup misses. Both treat the stored value as a FluentFTP FtpDataConnectionType. The settings number the modes by their position in FileFolderStaticValues.FtpDataConnectionTypeList: Auto Passive, PASV, PASVEX, EPSV, Auto Active, PORT, EPRT, indexed 0 to 6. FluentFTP numbers its enum differently, so the raw cast picks the wrong mode. For the same reason, the label lookup can match the wrong entry or fall back to a bare number.

I will put a fixed array of the seven FluentFTP values in the settings' order into the helper, plus a small function that indexes it with (int)ConnectionMode. Both the client setup and the details label go through it. Renumbering the stored values instead would break existing configurations and would not match what the settings list offers. Using one mapping keeps the connection and the display consistent. Once the value is mapped, the label lookup uses a real FtpDataConnectionType, so I use a direct indexer rather than TryGetValue with a fallback. That relies on Constants.FtpDataConnectionTypeList having an entry for all seven types, which I still need to check. A stored value outside 0 to 6 would now throw instead of being passed through, so I should also check whether the settings are validated upstream.

A test should check that each index from 0 to 6 produces the matching FluentFTP type on a created client. It should also check that the details label for each index is the expected name.